The Summary window only works properly when lines end in CRLF, as on Windows. Where the system line ending is a bare LF, searching the summary finds nothing useful, because the text is treated as one long line. Double-clicking a line to add its time to the running total can also pick the wrong line once long lines wrap in the box. The summary should read, search and total correctly whatever line endings it holds. It should also work with the shared tracking lock alongside the rest of the time-tracking logic, so the form can be driven from tests.

The summary text is built with `AppendLine`, so its line breaks are `Environment.NewLine`. The search handler, however, splits `noSearchTextBoxText` on a literal "\r\n". On a system where the newline is LF, that split returns the whole text as one entry. The three-line and two-line header checks then have nothing to work with. Splitting on `Environment.NewLine` matches how the text is produced. I keep `RemoveEmptyEntries`, so blank lines are still dropped. The calculator already moves away from hard-coded CRLF in the same way, and the file reader does so by splitting on "\r?\n".

The double-click handler takes its line number from `GetLineFromCharIndex`. I believe that number counts displayed lines, wrapping included, but I then index `textBoxSummary.Lines`, which counts logical lines split at line breaks. With word wrap the two drift apart, and the wrong line's time gets added, or the index can run past the end. Counting the '\n' characters in the text before `SelectionStart` gives the logical index directly. That works for both CRLF and LF, and a caret at position 0 gives line 0. It needs LINQ's `Count`, so I should check that `System.Linq` is imported in this file.

The lock used for `TimeSummary` moves from `Program.thisLock` to `TimeTrackBL.thisLock`. This is probably so the form depends on the tracking logic rather than on the program entry point. I still need to find any remaining references to `Program.thisLock`. Tests should pin down that the shown summary uses `Environment.NewLine` between entries, that search filters correctly, and that double-clicking a task line adds exactly that line's time to the total.